Shapes cannot be formatted through the standard format-and-provider route that the new Angle, Azimuth and Speed types support. Sorting a list of shapes by z-order also needs a comparer object today, not a plain method passed to List.Sort. Both should just work.

GeographicObject already has virtual members such as WriteXml, and a Comparers region holding a z-order comparer. It has no ToString that takes a format and an IFormatProvider, so shapes do not fit the IFormattable pattern the value types now follow. I am adding a virtual overload that falls back to ToString(). Subclasses can override it, and plain shapes keep their current text. I still need to check whether the class should declare IFormattable, and whether subclasses need their own overrides.

For sorting, I am adding a static method matching Comparison<GeographicObject>. It compares ZOrder in ascending order, probably matching CompareTo, and sits beside the existing comparer instead of replacing it. Equal z-orders return 0, and List.Sort is not stable.

Tests should check three things. A list sorted with the method ends up in ascending ZOrder. Its results agree with CompareTo. The format overload returns ToString() when it is not overridden.